REX's secondary and special config values go to the wrong skills. The DIRECTIVE: Drill cooldown and stock settings end up changing Seed Barrage, and the Seed Barrage settings change Drill. The special slot has the same swap: the DIRECTIVE: Harvest values land on Tangling Growth and the reverse. Anyone tuning one of these skills in the config sees the change on its sibling. Each cooldown and max-stock setting should apply to the skill it is named after, matching how the skill descriptions already refer to them. The utility slot is fine and should not change.

In M2Changes the code treats variants[0] of the secondary family as DIRECTIVE: Drill. It writes DirectiveDrillCooldown and DirectiveDrillMaxStock there, and writes the Seed Barrage values into variants[1]. SpecialChanges does the same with the special family: DirectiveHarvest values go to variants[0] and TanglingGrowth values to variants[1]. The doc comment on M2Changes even admits the indices "depend on the family's order". That order is backwards compared to how the description tokens take them, where Seed Barrage is variant 0 and Drill is variant 1. In the special slot, Tangling Growth is 0 and Harvest is 1. So every per-skill setting in these two slots is crossed.

I'm keeping positional indexing and just swapping the indices in both methods. I'm also rewriting the two doc comments so they state the real order instead of hedging. I could look variants up by skill name token, which would survive a reordering. But the tokens already rely on these same indices, so the whole mod shares one assumption. A small swap keeps that consistent and easy to review. If the family order ever changes, the name-based lookup is worth doing then, probably across all slots together.

Some things stay as they are. The prefab edits on TreebotMortarRain (damageCoefficient set to DirectiveDrillDamageCoefficient / 4.5 and lifetime set to DirectiveDrillDuration) don't index into the family, so they are unaffected. The hooks on TreebotFireFruitSeed.OnEnter and TreebotFlower2Projectile.OnEnter target entity states, not variants, so they were already attached to the right skills. Only the skillDef cooldown and stock writes move. The existing once-per-session note about the hooks still applies. Utility handling isn't touched.

The test that loads Main and reads TreebotBody's SkillLocator has to flip too. Secondary variant 0 should now show the Seed Barrage cooldown (2.25) and variant 1 the Drill cooldown (13.5). Special variant 0 should show Tangling Growth (36) and variant 1 Harvest (18), all with stock 3. The utility assertions (12/6 and 15/3) and the TreebotMortarRain checks (3/4.5 coefficient, 9 lifetime) stay the same. Together they show the prefab edits and the untouched slot didn't move. The defaults in these two slots happen to share a stock of 3, so only the cooldowns tell the variants apart. Giving each skill a different stock value would make the test catch a crossed stock write as well.